The legacy admin applet loading code is full of pointless `(WorkItem)` casts on values that are already typed as `WorkItem`. The casts are noise and make the code look as if a conversion were needed. The wanted outcome is the same loading behaviour, without the clutter.

In `Load(WorkItem parentWorkItem)`, the parameter is already declared as `WorkItem`. Even so, the method writes `((WorkItem) parentWorkItem).Items` twice. Once is to add a new `LegacyLoader`. The other is inside the `Array.ForEach` lambda, which registers each legacy applet in the work item before handing it to `IAdminApplets`. The `LegacyLoader` constructor follows the same pattern. Its `workItem` parameter is typed `WorkItem`, yet it is cast to `WorkItem` again before reaching `Services.Get<IConfigurationService>()` and `Items.AddNew<LegacyAppletLoaderFactory>()`. An identity cast compiles to nothing, so these casts only mislead the reader.

I drop the casts and call `Items` and `Services` directly on the parameters, in both places together so the style stays consistent. Because the static type does not change, member lookup resolves to the same members and behaviour is identical. That includes the null check on `legacyApplets`. No new test is needed. The existing loading path should still add the loader and factory as items, put every returned applet into both `Items` and `IAdminApplets`, and do nothing when `Load()` returns null.